Two problems show up when exporting mail from PST files and when rebuilding PDFs. First, the PDF rebuild fails whenever an earlier attempt left its working copy behind in the output folder, because the copy step refuses to overwrite it. Rotated pages (90 or 270) also come out wrong, since the new page box keeps the unrotated size and the turned content doesn't fit. Second, exporting several PST files in one run leaves earlier stores open, and a run that opens no store crashes at cleanup. All of these should just work.

The PDF routine copies the source PDF into OutputFolder and reads from that copy. It calls File.Copy without the overwrite flag, so if an earlier call failed and left the copy behind, every later attempt throws. Passing true to overwrite is the simplest fix. A stale copy is only working data, so replacing it is fine. Inside the page loop the new page size comes from GetPageSize, which ignores rotation. But for 90 and 270 the template is drawn with a rotating transform shifted up by GetPageSizeWithRotation(page).Height. So the content is laid out for the rotated box while the box itself is unrotated, and it gets clipped. Taking the page size from GetPageSizeWithRotation makes the box match the transform. For 0 and 180 that call probably returns the same width and height as before, so those pages should be unaffected. I'll also reword the comment to say the box has the rotated size.

In both PST loops, each entry that names a PST assigns a fresh PersonalStorage to storage. The previous one is never disposed, so only the last store is closed at the end. Before each reassignment I'll dispose the existing one, null-conditionally since the first pass has nothing to close. The final storage.Dispose() throws when no entry was a PST, so it becomes storage?.Dispose() as well. I assume the variable starts as null, but that declaration still needs a look.

Tests should cover these cases: a second rebuild run with the leftover copy still present, a landscape-rotated page keeping its full content, a multi-PST run releasing earlier files, and an input with no PST entries finishing without an exception.